The report-printing code has misleading names. The local that holds the total running time is called TotalOperatingHours, yet it holds seconds and is split into hours, minutes and seconds for display. The SendFrame wrapper takes parameters named p and p_2, which say nothing about what they carry. There is also a Bitmap local that nothing uses. The code should read for what it does, with no change in behaviour or in the printed output.

In the print routine, repCurve.OperatingHours is converted to an int and stored in TotalOperatingHours. The comment next to it says the value is in seconds, and the formatting divides by 3600 for hours, takes the remainder divided by 60 for minutes, and takes modulo 60 for seconds. So the name says hours but the value is seconds, and that misleads anyone who touches the formatting. I'm renaming it to totalSeconds. I'm leaving the OperatingHours property alone, because it probably lives elsewhere and has other callers. The comment already explains that the property holds seconds. The format strings and the D4 hour field stay exactly as they are, so "0001:02:05" for 3725 still holds. Hours above 9999 still widen the field.

The curveImg Bitmap is declared among the locals, and I see no use of it in this routine. I still need to search the method to confirm it is never assigned before I drop it, or the build will break.

SendFrame(CommandSet, bool p, byte[] p_2) just forwards to comm.SendFrame. Its XML doc describes the bool as "Paramter hinzufügen?" and the array as the parameter bytes. I'm naming them write and data and updating the param tags to match. A name-only rename doesn't affect positional callers. Any caller that uses named arguments (p:, p_2:) would break, so that needs a search.

No behaviour changes. A regression check should confirm the printed total for a known seconds value, such as 3725, still reads "0001:02:05", and that frames sent through the wrapper are unchanged.